The three zero-span GetTraceValue P/Invoke declarations (power, frequency and phase versus time) do not marshal their output arrays correctly. Each takes a result type ahead of the two arrays, but the array size is tied to the wrong parameter, so the marshaller does not take the buffer length from the `points` argument. Callers can then get truncated, empty or corrupted trace data, or memory faults, when they read these traces. I want these calls to return the full number of requested points into the supplied arrays, the way the plain GetTrace calls already do.

Each native import here marks its arrays with `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = n)`. The index is zero-based and tells the marshaller which parameter holds the element count. For the plain GetTrace functions the signature is handle, time, array, points, so `points` sits at index 3 and `SizeParamIndex = 3` is right. The GetTraceValue variants for PowerVsTime, FreqVsTime and PhaseVsTime take one extra leading parameter, `ResultType resultType`. That moves the arrays and `points` one slot to the right, so `points` now sits at index 4.

All three GetTraceValue declarations still say `SizeParamIndex = 3`. The looks like a copy from the GetTrace line above each one, and it points at the second array instead of the count. With the count read from an array, the marshalled size for the in/out copy is not the value the caller gave. In the worse case the data is not copied back into the managed arrays at all, or not in full. That fits the symptoms of wrong or missing trace values.

The fix is to set `SizeParamIndex = 4` on both array parameters in each of the three GetTraceValue declarations, which points at `points`. I could reorder the parameters instead, but that would no longer match the native function's calling order, so that is not an option. I could also drop `SizeParamIndex` and let the marshaller pin the blittable double arrays. That would probably work, but it would be out of step with every other array import in this class. A one-number fix per attribute keeps the style the same.

While editing I'll check the other imports with a leading scalar ahead of their arrays for the same slip. The GetTrace, GetTraceLength and PowerAtFreq_Get lines nearby all look correct. The managed wrappers that call these three functions probably already pass arrays sized to the length from GetTraceLength, and I still need to confirm that. The wrappers should need no change, because only the marshalling metadata is affected and the managed signature stays the same.

There are some edge cases. If a caller passes a `points` value larger than the arrays it allocated, the marshaller would now use that count. Callers should keep `points` equal to or smaller than the array length, as they presumably do for GetTrace. A count of zero should give empty output and no fault. The `ResultType` enum must still marshal as a 32-bit value to match the native side, and nothing here changes that.

A test should run a zero-span measurement, or a fake backend if one exists, for each of the three trace kinds and each `ResultType`. It should fetch the length, allocate the arrays, call GetTraceValue, and check that every element is filled. For example, the time values should rise steadily and the last element should not keep its sentinel value. It should also compare the result with what GetTrace returns for the matching default result type. A check that reads the attribute values by reflection, and confirms that each `SizeParamIndex` names an Int32 parameter, would catch this kind of off-by-one across the whole class.